Concatenating an empty GraphPath onto a non-empty one throws, in both directions (Concat and ConcatFirst). Appending or prepending an empty path should be a no-op that leaves the receiving path unchanged. Callers should not have to guard against empty paths themselves.

Right now Concat only skips the connectivity check when the receiving path has no edges. When this path has edges and the incoming one is empty, it reads path.FirstEdge.Edge. An existing comment already notes that FirstEdge is null for an empty path, so the call throws. ConcatFirst has the same flaw: it dereferences path.LastEdge when the incoming path is empty. I'll add a path.EdgeCount == 0 short-circuit to each condition. Then the copy loop just runs over zero edges and nothing changes. This keeps the existing structure, and the fresh-wrapper copying stays untouched. The stale comment goes away.

An empty path is the identity for concatenation, so it is the right case to accept. Disconnected non-empty paths should still throw. The test should spawn an empty path, Concat and ConcatFirst it onto a connected path, and check that the string form is still "A->B,B->C". It should also keep asserting that the disconnected Concat throws.